On the GSJS form, clicking the calculate button (CalBtn) does nothing, and its handler reads the multiplier from NJS rather than from the combo box the user actually picks from. The button should run the calculation using the user's selection, so the deduction is correct.

Right now CalBtn_Click has no Handles clause, so nothing ties it to the button's Click event and clicking never runs it. The same gap runs through the rest of the partial class. BTN32_Click, Button1_Click, TXBJS_GX_Click, the KeyDown handlers and others are all getting Handles clauses at the same time. So I attach this one the same way rather than adding AddHandler in the constructor, which keeps it consistent with its siblings. That only works if CalBtn is declared WithEvents in the designer part, and I still need to check that.

The handler also reads NJS.SelectedIndex. The dropdown the user picks from is comYF, so the multiplier should come from comYF.SelectedIndex + 1. The existing comment still holds. The index is zero-based, so the first item gives 1. With nothing selected the index is -1, the multiplier is 0, and no deduction is subtracted. I should check whether NJS is used anywhere else.

A test should confirm three things: clicking CalBtn actually runs the calculation, the first comYF item gives a multiplier of 1, and an empty selection gives 0.